There is no test showing what happens when an animation event fires an effect on a character that is not running a skill charge. An FX trigger sent through Character.TriggerFire with a scale in its parameters should play at that full scale. Nothing pins this down today, so a change in how scaling works during charges could quietly shrink or distort ordinary animation-event effects. I want a test that spawns a real warrior, fires such a trigger, and checks that the spawned effect's scale matches the trigger's.

The existing stop-motion test does all of its own setup inline. It opens the tables if they are not open yet. It registers a prefab at "Character/Warrior/Warrior_Part10" whose object gets a SkinnedMeshRenderer and a CharacterPart. Then it creates creature 101 through CharacterMng.Inst.CreateCharacter. The new test needs the same warrior, but the art is different: the warrior's bone prefab at "Character/Warrior/Warrior" has to carry an Animator, because TriggerFire is an animation-event receiver and the character probably expects its animator there.

Copying the setup again would duplicate the table-opening guard and the CreateCharacter call with its long argument list. Instead I'll pull it into a static helper that takes the resource path and a callback that fills the GameObject. The object's name comes from the last segment of the path, so the stop-motion test still gets an object called "Warrior_Part10". That test then passes its SkinnedMeshRenderer and CharacterPart setup as the callback, and its behaviour stays the same. A callback is a better fit than a flags parameter, because each test decorates the art differently and more variants will likely follow.

The new test sends "TriggerFire" through SendMessage, the way the engine would deliver an animation event. The parameter string is "type:2+fxPath:" followed by Path_, then "+scale:2+duration:1+quality:3". Type 2 is probably the FX trigger kind. Path_ is a fixture path that I assume is already set up elsewhere in this class. After the call, I look up the csFxPack with World.Find and take the first csFxUnit from FXLIST. A unit fires over frames rather than at once, so I wait with Frames until bFired is true.

The assertion that matters is that FxUnitInstantiated has a localScale of exactly (2,2,2). That is the trigger's scale with no charge-related reduction, since the warrior runs no skill charge. If any charge scaling leaked into this path, the value would differ and the test would fail. Both tests end with World.NoErrors so that no exception or logged error slips through during the spawn or the firing.